The XML analysis reports show raw i18n keys such as "I18N_TXT_RPT_XMLANALYSIS_INVALID_VALUE" or "i18n_txt_rpt_xmlanalysis_validation_error" in place of readable messages. Schema and DTD validation findings give only a generic key and drop the parser's line, column and message. Leaf references are printed as a terse "d (m2/d.pdf)". Reports should show translated text, the real validation details, and a fuller leaf description giving ID, href, operation and title, so reviewers can act on the findings without looking them up.

Today the report findings carry message keys as literal text. The generic XML test expects "I18N_TXT_RPT_XMLANALYSIS_INVALID_VALUE | {catalog}: 3i18n_txt_rpt_xmlanalysis_found_matches". The key is concatenated straight onto the value with no lookup. Validation findings for the "invalid" and "dtd" checks say only "i18n_txt_rpt_xmlanalysis_validation_error", so the parser's actual complaint is lost. The same pattern runs through the eCTD, FDA and STF findings, so this is probably a shared resolution step that never runs. It does not look like one check missing a translation.

I want message keys resolved through the resource catalogue when a finding is written. Validation findings should carry the validator's own text, prefixed with its line and column, for example "Line 1, column 163: The 'price' element is invalid ...". I could keep the key and append the detail. But the detail is exactly what the user needs, and that key resolves to nothing more useful. Leaf descriptions should move to a single formatter producing "ID=[d] xlink:href=[m2/d.pdf] operation=[remove] Title=[d]". The compact "id (href)" format is probably built in several places, and one formatter keeps them consistent. Where an attribute is absent, the part should be dropped, not printed empty.

The edge to watch is concatenation. Several keys were glued directly to values, such as the checksum and the found-matches count. The translated strings need their own separators: "Invalid DTD path: ", while "3Found matches" stays glued on. Tests should pin the exact resolved text for the count, validation, DTD, operations and leaf findings. The "dtd" assertion stays a prefix match, because the message runs past the column text.